The member screen's permission checks use the old ResourceAuthKey names, which no longer match the resource keys that current role permissions are built on. Member login/binding, the basic-info view and recharge should be gated by the matching current keys. Otherwise staff either lose access they were granted, or access is decided by a key that no longer means anything.

Today OnMemberLogin returns silently unless the user has HyBindHyk. OnShowMemberBasicInfo needs HyBasic, and OnMemberRechargeMethod needs HyRecharge before it even checks member_status. These are the old resource keys. The permission model now uses different names, such as memberRecharge, MemberRegistrationAddedView and cashierView. Other modules are being moved to the same names. PhoneRegisterMemberViewModel goes from RegisterMember to MemberRegistrationAddedView, and the member report's recharge goes from Member_StoredBalance to memberRecharge. I will point the three checks here at MemberRegistrationAddedView, cashierView and memberRecharge so one grant behaves the same on every screen.

I am not adding a mapping layer from old keys to new ones. Each call site just names the key it needs, as the rest of the codebase does. The silent-return behaviour stays as it is, since these calls pass no isThrowEx. cashierView for basic info is a broader key than HyBasic was, so I should confirm that is the intended grant. I should also check whether the old enum members are still referenced anywhere. A test should show that a user with memberRecharge but not HyRecharge can recharge, and that a disabled member is still refused.